Clean up small readability problems in the car spawn logic and in related scripts. The code has a needless base qualifier on transform, a misleading variable name and a throwaway local. These make the code harder to read. Behaviour must stay exactly the same.

In AICarController.Spawn, after calling base.Spawn, the code checks base.transform.eulerAngles.z against 270f in two places: the competition-mode branch and the bonus-race branch. The other transform accesses next to these checks use plain transform. AICarController doesn't declare its own transform, so base.transform and transform resolve to the same MonoBehaviour property. The base qualifier only suggests a difference that isn't there. I'll drop it so both checks read the same as the surrounding position assignments. I won't touch the exact float comparison with 270f or the offsets, because this is purely a readability pass.

Alongside this, I'll rename the local in MoveOnIPhoneX from height to aspect, since it holds Camera.main.aspect and not a height. I'll also inline the one-use Color local passed to Handheld.PlayFullScreenMovie. Nothing here should change runtime results. Spawning an AI car in normal, competition and bonus modes should still place it at the same positions.